The gesture recognition code uses names that are hard to read. There are short local names like "ges" and "earg", a misleading "recognizerTask" that is not a task, and a misspelled method name, "IsSameTocuhes", in the pinch recognizer. Rename these so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

This is a readability pass with no behavior change. In the one-finger dispatch loop, each input goes to the recognizer for its id, and the result is kept only when IsRecognized is true. The local holding that result is called "ges", so I'll call it "gesture". In GetRecognizerForGesture, the first match from oneFingerPool on IsAttachToGesture is named "recognizerTask", which suggests asynchronous work that isn't there. I'll call it "attachedRecognizer", because that is what it is. CreateGestureInput copies touch.Position into a "touchDip" variable, but the comment above it says no pixel-to-dip conversion happens. The name contradicts the comment, so I'll pass touch.Position directly.

In the pinch recognizer, I'll correct IsSameTocuhes to IsSameTouches. The method is private, so only its call site in Process and the comment that mentions it need to change. I'll also rename "earg" to "eventArgs" and remove a stray double space before RecognizeGestureResult. The control flow and the inputs[0].Id choice stay the same. No new test is needed beyond the existing one- and two-finger recognition tests still passing, and a build would confirm no other references remain.